Each time the app grid is rebuilt, every icon picture box is given a new background image while the image it already holds is left alive. Refreshing the list repeatedly makes memory and GDI handle use keep growing. The previous image should be released whenever an icon is replaced.

When the grid is filled, pictureBoxApp[counter + installedAppCounter] is reused for each slot. The built-in "Utilities" entry has its BackgroundImage set directly to SoldeTo.Properties.Resources.ALNORIO_OS. For installed apps, the Tag is set to the app and then a try block assigns the app's icon. Neither path frees the Image that was there before. Because Image wraps an unmanaged GDI+ object, these orphaned bitmaps probably build up until a GC happens to run. I will dispose the old BackgroundImage right before each new one is assigned. The null check covers the first pass, when no image exists yet.

One thing still needs a look. If an image is shared, for example the same Resources instance on several boxes, disposing it on one box could break the others. Resources properties normally create a new bitmap on each access, so this is probably fine. In the installed-app branch, the old image is disposed before the try block. If that block then fails, the box keeps a disposed image, so I need to check what the catch path assigns. A test should refresh the grid many times and confirm that GDI object counts stay flat and the icons still draw correctly.